Messages between the till and the POS listeners sometimes arrive cut short. Each listener and the POS-events reply path read the socket once and treat whatever came back as the whole message. When a message spans several TCP segments, a truncated JSON is passed on and the remainder is read later as a separate, broken message. The till already frames each message as its JSON's character count, a newline, then the JSON. Receivers should use that framing so that every message is handed on whole. Text that lacks the prefix should keep working exactly as it does now.

Today the listener allocates a fresh buffer of TcpClientListener.ReceiveBufferSize and calls nwStream.Read once. It decodes the bytes read as UTF-8 and hands the result on. Read returns whatever has arrived so far. A message split across segments therefore reaches the handler in pieces. The same single-read pattern appears in another listener and in the POS-events reply read on nwStream[2]. I want one shared helper that all three call sites wrap around their first Read. The buffer is passed by ref so the helper can grow it. I am keeping the first read as it is rather than rewriting the loops.

The prefix counts characters, not bytes. I cannot compute a byte target up front. Instead I find the first newline in the bytes read so far and parse the digits before it as ASCII. Then I loop: count the UTF-8 characters after the newline, and if fewer than the prefix says, read exactly the shortfall. Every character takes at least one byte, so asking for the missing count in bytes never pulls in bytes of the following message. It may need several rounds for multi-byte text. A character split across reads may be counted as a replacement character, so the count can briefly be off until its remaining bytes arrive. I resize the buffer when it is too small. A zero-byte read means the peer closed, so I stop and return what I have. If there is no newline or the prefix doesn't parse, I return the first read's count untouched.

Tests should cover a message split at arbitrary points, including inside a multi-byte character. They should also cover a prefix larger than ReceiveBufferSize, unprefixed text, and the peer closing mid-message. One case to check is whether two messages arriving in one read still come out together.